In the coupon report, choosing cash coupons only works by typing "现金券" into the text filter. That same text is then also matched against the coupon code, so the cash-coupon view usually comes back empty. Coupon type and code search should be separate filters that can be used on their own or together. The validity window should also include coupons that begin or end exactly on the chosen dates, which are currently dropped.

Right now DATichetReport reads filter_text twice. If it equals "现金券", dtype is set to 1 and " AND c.dtype = '1'" is appended to the #data query. Later, whenever filter_text is non-empty, it is used again as a LIKE filter on the code. So picking cash coupons also demands a code containing "现金券", which almost never matches, and a user cannot filter by code and type at the same time. My fix is to take the type from its own value, filter_dtype, and leave filter_text for the code search alone. I also replace the doc comment and the inline comment that describe the old coupling. The method signature and every caller that builds this report's parameters probably need a look, so that filter_dtype really exists and gets passed. That is a second source of the value and not a way to keep parsing the text.

The date condition uses strict inequalities, begdate > @filter_begdate and enddate < @filter_enddate. Coupons whose validity starts or ends exactly on a boundary are therefore excluded. I change these to >= and <=. A test should check three things. A coupon with begdate equal to the start date is included. Choosing "现金券" as the type with an empty text filter returns the dtype 1 coupons. A code text filter on its own returns matching coupons of any type.